The main menu misbehaves in several ways. After backing out of the slot page with Escape, the Play button no longer returns to its normal look. Answering No in the not-enough-coins popup leaves that button stuck pressed, and menu buttons still respond while the popup is open. Completed objectives can be listed twice after returning from a run, and first-run objectives are not picked up. The objective tables are also wrong: limits and types that do not match their names, a missing "500 minutes" objective, and a wrong description. Menu, popups and objectives should all behave and read correctly.

Much of this comes down to button state. Button handling here uses buttonClicked and buttonType. click_handler only acts when buttonClicked is 1 and clickTime is 0. It then checks a popup guard written as !isGoToStorePopUp || !isCoinsNotEnough || !PauseMenuScript2.isNotEnoughPotions. That is true unless all three flags are set at once. So while only the coins popup is open, ordinary menu branches still run. The guard has to be the conjunction: no popup of any kind may be showing.

The Play branch swaps playButtonTexture back but deliberately leaves buttonClicked at 1, relying on elements_anim2 and Update to move on to the slot page. Leaving the flag set means the click state lingers, and after Escape back from the slots the play button does not come back as expected. The slide-out does not depend on buttonClicked, because elements_anim2 drives it. So I reset buttonClicked to 0 alongside the texture.

The store popup answers, types 32 and 33, are acted on in Update. That code sets the flags and parks buttonType at 1000, but it never restores yesTextureNormal or noTextureNormal and never clears buttonClicked. The No button therefore stays in its pressed texture. I restore the normal texture and clear buttonClicked right there. Once buttonClicked is 0, click_handler's own 32 and 33 branches are no longer reached, and the comment should say so. I still fix the Flurry event text in the 33 branch, which wrongly reports a "Go to store" press, so the record is honest if that path is ever used again.

For objectives, Start_reset writes first-run defaults for ActiveObjectives1–3 and then calls set_obj_var. But set_obj_var only refreshes currObj1–3. activeObj keeps whatever Awake loaded earlier, which predates those defaults and any progress made during a run. set_obj_var should load activeObj as well. It also only ever appends to completedObjList. Each return to the menu re-adds every inactive index below the highest active one, so an objective such as "Novice Surviver" can appear more than once. Clearing the list before refilling it makes the call repeatable.

The objective tables in this file mirror those in ResultScript and must change identically, since tests run both initializers. The lifetime score objective needs 100000 rather than 10000 to match its "100K Club" name. A Time_LT objective with limit 500 is missing and belongs right after it, matching "Spend 500 minutes in total". The level-10 million-point objective should be PS_LT, not PS_SS, to match "Millionaire Club". "Iron Scorer" should read "Score 500 in a go". The name and description tables also need to reach the last objective index. I pad them with three empty entries so that lookups at the end of the list return an empty string rather than falling off the table. I should double-check the counts line up after the insertion.

Tests should pin down several things. For both initializers, index 36 should be "100K Club" and stay incomplete at a 10000 total. Index 37 should be "Spend 500 minutes in total" and complete at 500 minutes of game time. Index 50 should be "Millionaire Club" and complete at a million. The last index's name should be empty. In the menu, Play followed by Escape should show the play button again. After pressing No in the coins popup, the No button should be drawn normally. After a run, the completed objectives screen should list "Novice Surviver" exactly once.